The drop list adapter decides each row's colour and whether the out-for-delivery button appears by switching on the raw numbers 0, 1 and -1 for DeliveryStatus. Anyone reading it has to remember that 0 means available, 1 delivered and -1 failed, and the class summary and comments repeat those bare numbers. I'd like the adapter to state these statuses by name, so the colouring and button rules read plainly and stay tied to the status definitions. Behaviour must not change. This is part of a wider tidy-up of unclear names, leftover variables and small slips across the app.

Right now GetView in DropOrderListAdapter switches on item.DeliveryStatus with case 0, case 1 and case -1. Case 0 paints the row white (#ffffff). It shows btnMarkAsOutForDelivery only when StaticVariables.OutForDeliverySetting is non-null and IsSendETAViaButton is true. Case 1 paints the row green and hides the button. Case -1 paints it red and hides it too. The trouble is only that these are magic numbers. The meaning lives in comments that a reader has to trust. GetView also declares two locals, fromTime and toTime, which are set from SLDeliveryTime and SLDeliveryTimeTo and then never used, because the formatted strings are built straight from the item.

VanLogikDropItem has the DeliveryStatusLookup enum with Available, Delivered and Failed. I'll use those members in the case labels. DeliveryStatus is an int, so each label needs an (int) cast. That keeps the field's type as it is, and anything else that reads or writes it, such as the sync code and UpdateDeliveryStatusOnly, stays untouched. Changing the property to the enum type would look cleaner, but it would spread into serialisation and other callers, which is more than a readability pass should take on. Before I rely on the cast I need to confirm that the enum's underlying values really are 0, 1 and -1. Otherwise the rows would quietly get the wrong colours. Any other status value still matches no case, as it does now. I'll also rewrite the class summary and the inline comment in terms of the status names, and drop the two dead locals.

Nothing in the display should change. A test, or a quick manual check, should confirm that an Available drop is white and shows the button only when the setting allows it. A Delivered drop should be green and a Failed drop red, both with the button hidden. Checking that the three enum members cast to 0, 1 and -1 would pin the mapping in place.